The header panels in the category browser get their colours through four setters whose names are unclear, so nobody can tell which call sets the top, bottom, border or fill colour. Each call should say which colour it sets, matching the other screens, without changing how the panels look.

The constructor gives `hd_title` and `pa_fun` the same four colours. It calls `dtb` and `dtd` with white, `dtc` with LightSlateGray and `dta` with (234, 240, 242). The names say nothing about what they do, so the comment asking to keep the two panels in step is the only guide. The header panel type is getting setters named for the colour they control: top, bottom, border and fill. Every caller has to move to them, including the settings dialog, the record and report views and the chart form.

I'm only renaming the calls here, not keeping the old names as aliases. Two names for one setter would bring the confusion back. The risky part is the mapping. `dtb` becomes the top colour, `dtd` the bottom, `dtc` the border and `dta` the fill, and each value must stay in its own slot. If two with different colours get swapped, the panels still build but look wrong.

These values match the panel's constructor defaults, so the calls could be dropped. I'll keep them explicit, so the look stays stable even if the defaults change. A test or visual check should confirm both panels render the same as before, and a build should confirm no caller still uses the old names.